The DBUpdater form code carries misspelled and unclear names: the menu item fields showOnlyObectsWithDifferencesToolStripMenuItem and its Xml counterpart, contextMenuCcollapseAll, and locals like cp, __node and __nodes. These make the code harder to read and search. I want them renamed to clear, correctly spelled names, with behaviour unchanged.

The form's field declarations hold three typo'd menu fields: showOnlyObectsWithDifferencesToolStripMenuItem, showOnlyObectsWithDifferencesToolStripMenuItemXml and contextMenuCcollapseAll. They are used in the designer code, where they are created, added to menu item collections and given Name, Image, Text and Click handlers, and in the code that enables menu items based on HasDBSchemaLoaded and HasXMLSchemaLoaded. Elsewhere, the sequence and trigger matching uses a local called cp for the number parsed out of the name, and the patch handler uses __node and __nodes. None of these names say what the thing is. I'll rename them to showOnlyObjectsWithDifferences…, contextMenuCollapseAll, nameHash, parentNode and foundNodes.

This is a rename only, so the risk is a missed reference that breaks the build. Every declaration, instantiation, collection entry and property assignment has to move together. The designer's Name strings should follow the field names. The visible Text "Show only obects with differences" should probably be fixed as well, but I still need to check that. The hash comparisons and the int.MinValue edge case stay exactly as they are. The only test needed is a clean build, plus checking that the menus still enable and filter as before.